The main form's handlers and fields in this part of MainForm carry names that no longer say what they do. The font menu's click handler reads from something called recentMenuItems. The filter toggle is called an "image toggle". The scan mode items are called "details sort/filter". The external tools entries are named after a history menu. Several members still have opaque names like eve, kbp, oak or nnz. Anyone changing the menus, the grid or the tools dialog has to trace every name to learn its purpose. I want the members named after their roles, with no change in behaviour.

Right now this partial of MainForm works, but its names point the wrong way. OnModeItemClicked2 looks up the clicked item in recentMenuItems and then calls SetFontIndex, so that list is really the font menu. OnImageToggleChanged swaps the image on detailsToolButton and sets IsReadOnlyMode, which is really the filter button's state. SetMode compares against detailsMenuSort and writes to detailsDropDown, and these are the scan items and the scan drop-down. RebuildProfileMenu fills historyMenuFilter with OptionsTertiary.oak, which holds a List of ExternalTool. Other members have no meaningful name at all: RecentItemList.eve, kbp, entry.npl, nnz.nrz, tool.oag, dialog.isy, hnh. The names give a false picture of the form, and that is the whole problem.

The plan is a pure rename, with each name taken from how the member is used. The font list becomes fontMenuItems. The filter toggle becomes OnFilterToggled acting on filterButton. The scan handler and its items become OnScanClicked, scanItem, scanRemovableItem and scanDropDown. The tools path becomes OnToolsClicked, ExternalTools.Tools and ExternalTools.Save, with toolsItem and toolsSubItem. Row lookups become GetEntry and GetRowGroup. The column menu becomes columnMenu, and the flags read as IsFlagged and ParentDirectory.ContainsSymlink. The pooled list call becomes RentList, and the display update becomes UpdateGroupDisplay. I'm not adding wrappers or aliases with the old names. They would keep the misleading vocabulary alive, and nothing outside the form should depend on private members.

Most of these are fields, so the same names have to change in every partial that uses them. That includes the designer code that creates the controls and wires Click and CheckedChanged to the handlers. It also includes the painting partial (GetEntry, boldFont, editorIcon) and the menu-state updater (scanDropDown, filterButton, helpDropDown, ListForGroupManualPreferenceModeTag). The text export partial lists the drop-down items by field too. KeyFileLoader, AppMode, AppSettings, ExternalTool, ChangeEntry, the translation dialog and RecentItemList get their members renamed in their own files. I need to check whether any control's Name string, or a tag built from it, feeds translation keys or saved settings. If it does, renaming the field must not change that string.

Dispose needs care. It currently disposes components2, baseFont and separatorPen. ShowHintBalloon already passes components to each new ToolTip, so for disposal to cover those tooltips, Dispose should release components. I'll check that no second container field is left behind after the rename. boldFont and _arrowPen should probably match the names the other partials use for the bold header font and the pen.

Behaviour stays the same, so the edge cases are the existing ones, and I'll read them carefully as I go. The font handler returns early for an item that is already checked, and Math.Max still sends an unknown item to index 0. SetMode still treats any item other than scanItem as Advanced and sets exactly one of the two check marks. RebuildProfileMenu still adds a separator only when there is at least one tool, and always appends toolsSubItem. The column menu still skips ColumnTwelve. OnExtraMenuClicked still falls back to Toggle for any sender other than extraItemOne and extraItemTwo.

Tests should pin down those outcomes through the new names. Clicking a font item should select its position, and an unknown item should select 0. After SetMode, scanDropDown should copy the chosen item's text, image, tooltip, colour and tag. The tools menu should hold the tool count plus the separator and sub-item, and zero tools should give a single item. Each tool's tag should replace spaces and '=' with '_'. The column menu should leave out ColumnTwelve, and the grouping action should map correctly for each sender. A build across all partials will catch any reference that still uses an old name.